Copying a drawing through 复制图 produces broken copies: the serialized rebar-line data does not read back into the same objects. The string form of a line's element and of its joint points must match what the parsing constructors expect, so copies come out identical.

The line's ToString emits an element named JinEn, but the comment on it says this is the XML the XmlNode constructor reads back and that 复制图 relies on the round trip. The reader probably looks for an element named WallColumn.ZuJinLineS, so I'm renaming both the opening and closing tags to that name and leaving the X and J attributes and the two inner parts unchanged. ZuJinLinePoint.ToString writes five comma-separated values, type,0,length,0,Y. Its string constructor splits with EString.StrToArr<double>, and I believe it expects only type, length, Y. The extra zeros shift Length and Y into the wrong slots.

I'm fixing the writers rather than the readers. Other saved data probably already uses the three-value form, and the readers are likely shared. I'll add a doc comment naming the triple so the format is pinned down. I still need to check whether anything parses the old five-value string. A test should round-trip a point with each JointType, including 套筒 and 对焊, where Length is forced to 0. It should also round-trip a full line through ToString and then the XmlNode constructor, and compare X, J, and both rebar sets.